When a game starts before midnight and is saved after it, its result lands in the previous day's daily stats. The day, month and year stats should be cleared first and the game should count toward the new period. That keeps the timed stats honest for players who play across midnight.

At present, SavePlaythrough adds the result straight into time_All, time_Year, time_Month and time_Day. Nothing checks whether the stored date still matches today. The clearing in CheckClearTimedStats probably runs only at other times, such as on load, so a span that ends while a game is in progress is never cleared before the game is counted. I'll call CheckClearTimedStats at the top of SavePlaythrough. That reuses the existing rollover logic instead of duplicating a date comparison there. For the check to see the right date, SaveToPersistence also has to update the in-memory previousYear, previousMonth and previousDay fields, not just write them to PlayerPrefs. Otherwise the fields stay stale after a save, and the next save could clear the spans again.

The existing test already covers clearing for year, month and day. I'll extend it. The test sets previousDay to yesterday through reflection, because the field is non-public, then saves a lost game with 30f time and 10 moves. It should assert that time_Day reads (0, 1, 0f, 0): cleared, then holding only that one game. One edge case: DateTime.Now.Day - 1 is 0 on the first of a month. It still differs from today, so the day span still clears.